The track-file model exposes its parsed tracks document through a field named DTB. That cryptic abbreviation makes the editing and save code hard to read. The field should have a descriptive name that says it holds the tracks document, so callers are self-explanatory.

EditTracksModel holds an XdTracks instance in a public field called DTB. The constructor fills it either from a path through CreateTracksByPath or with CreateTracksEmpty. Save and SaveAs write its Xml to disk. The abbreviation is unclear, and readers of the view code see calls like Model.DTB.GetMedia and Model.DTB.SetTracks without knowing what DTB stands for. I'm renaming the field to DocTracks, which says it is the tracks document.

A plain rename keeps the public field rather than turning it into a property, so behaviour stays identical. Because the field is public, every user must change with it. That includes the media view's load, track enumeration and SaveAs code, the XML-side code that calls SetMedia before saving, and the doc comment that mentions DTB. I still need to search the whole project, including XAML bindings or reflection, for any remaining DTB reference. No new test is needed beyond the build succeeding and existing save and load paths behaving unchanged.